The sync enum names are drifting between synchronizers. This file still uses `SyncFromServerStrategy.Override`, `OverrideOnlyUnchanged` and `SyncOperationState.Fail`, and the sibling synchronizers use yet other spellings for the same ideas. The from-server synchronizer needs to use the agreed enum member names so it matches the shared enums and the other sync services. That keeps the sync layer compiling and readable.

`DatasetFromServerSynchronizer` branches on the incoming strategy. With `Override` it writes the server copy unconditionally with `SendEmailOptions.DontSend`. With `OverrideOnlyUnchanged` it compares against the passed-in dataset so a local edit made during the server call survives. On a `Fail` state it logs an error. These member names no longer match the consolidated enums. The other synchronizers are moving to `Overwrite`, `OverwriteIfLocalCopyIsUnchanged`, `Success` and `Failure`. So this file has to use the same members, or it won't build.

This is purely a rename. The behaviour of each branch stays as it is: the success check, the unconditional overwrite, the unchanged-only comparison, and the error log. I'm not adding a mapping layer or aliases. A single set of names is the point. The enum declarations and any other callers still need a look so nothing references the old spellings. The callers in the new, updated and removed synchronizers are being aligned in the same pass. A test should pin down three things. `Overwrite` replaces local data without sending email. `OverwriteIfLocalCopyIsUnchanged` keeps a concurrent local edit. A `Failure` result reaches the error branch.